When deep-link handling fails before the navigation view has been set, the cleanup that runs afterwards throws a second exception. That hides the original error and can leave the loading popup open. Cleanup should tolerate a missing navigation view and let the first failure surface as it is.

In the finally block of the deep-link handler, when IAppCacheService still holds a non-empty DeferredDeepLinkUriQuery, the code goes straight to CustomNavigationView.Navigation.NavigationStack[0] to find the MainView and read the "to" parameter. The existing comment already admits the problem. If the work in the try block fails before CustomNavigationView is assigned, that dereference throws inside finally. The new exception replaces the real one, and the rest of the cleanup is skipped.

The smallest fix is to also check that CustomNavigationView is not null in the same condition, and to update the comment to say so. When the view is null, control probably falls to the branch that handles the case with no deferred query, so the popup is likely closed there. That is worth confirming. NavigationStack[0] could still be empty or not a MainView, but the `as` cast already allows for a non-MainView. A test should fail the work early with a deferred query pending and check that the original exception propagates and the popup is dismissed.